The helper that builds a running results document for the jobs' tests does more than the tests need: it also gives the oscillation zone a fixed temperature. The fixture should only create the file, its zone and the running document, so the tests depend only on what they use.

Right now the helper creates the default objects, names the file and sets its instrument type to DiscoveryDSC. It adds a TestOscillation zone, reaches into the zone's ScalarPool, casts the Temperature entry to SuperValue and sets it to 25.0. It then wraps the file in a ResultsDoc in the host folder with a .tri name, in the Run state. As far as I can tell, no test reads that temperature back, so the setup probably isn't needed. It also makes the fixture rely on the scalar pool's layout and on the cast to SuperValue, and that cast would fail if the entry's type changed.

I'll keep the AddZone call and drop the value setting. The zone still exists, and the document is built and set running exactly as before. Without the cast, the usings for System.Linq and CommonComponents.General look unused, so I'll remove them, after confirming the compiler agrees. The jobs' tests share MainApp.App, so I'm also putting them in a collection that runs without parallelization. The tests should still pass with the zone left at its default temperature. If one fails, that shows it depended on 25.0 and should set the value itself.